Several controllers, MiniGameController among them, carry casts that do nothing: RectTransform casts on transforms only used as Transform, float casts on values that are already float, and casts on both operands of a division where one would do. They add noise and draw redundant-cast warnings. I want them gone without changing what the code computes, including the scale and ratio results.

In MiniGameController, InitializeUIs casts the FP/Image transform to RectTransform before calling DOScale. DOTween's DOScale works on any Transform, so that cast does nothing. In the Fr calculation both areaInCnt and areaAllCnt are cast to float. Casting one operand is enough to make it a float division. The zero-by-zero case still gives NaN, so the comment stays true. The other controllers have the same kind of noise: `as GameObject` on Instantiate, a Graphic cast before setting color, and int casts on attribute ids. I clear those the same way.

The one place I have to be careful is scalef in the block setup. Dropping `(float)` from block.scale / 100 is only safe if block.scale is already a float type. If it is an int, the division truncates, and 150 gives 1 instead of the 1.5 the comment promises. So before I touch that line I need to check the declared type of block.scale. The int casts on avatar_attribute_id and avatar_rank_id need the same check: they must already be ints. A test should pin a scale of 150 to 1.5 and a 3-of-4 cell count to a Fr of 0.75.